Several test classes each carry their own copy of the lookup that reads an English string from data/strings.txt, and their own copy of the new-career command script. These copies can drift apart. I want one shared definition of each that every test uses, so that a change to the data layout or the career setup happens in one place.

In JobSeasonTests, Text(key) reads strings.txt under Scene.DataDir, finds the first line that starts with the key followed by a tab, and returns the second tab-separated field. JobStartSaveTests, JobMatchTests, JobScreensTests and JobSettingsTests each hold the same expression under names like Str or S. The NewCareer script is also pasted into several job test classes. DataTests and TransfersTests each walk up from AppContext.BaseDirectory to find the data folder, even though Scene.DataDir already gives it. I'll put English(key) and a NewCareer constant in HostRun, because every job test already calls into it.

I'll keep each class's local wrapper name, such as Text, as a one-line call to HostRun.English. That way the call sites stay the same and the diff stays small. Behaviour has to stay identical. The key plus tab match stays, as does throwing when no line matches. Callers such as the settings test still apply their own replacement of <#NEWLINE>. JobServicesTests' ChooseLeague script differs from NewCareer, so it stays local. The existing assertions on on-screen text already pin down that the strings still match.